The card I/O class does not compile. Its input-reading property is declared both Private and Default, and its input-role type is named without a reachable namespace. The goal is for the driver project to build cleanly again. Input reading by role must keep working exactly as it does now.

Today GetInput is a Private Default ReadOnly Property keyed by TInpRole. It maps the role through the InpRole table to a fixed card input and returns CheckState.Unchecked for a role not listed. As I understand it, the compiler rejects a default property that is Private. The file also uses TInpRole unqualified, and that type probably lives in CardIo. I considered making the property Public so it could stay Default, but that would widen the class's surface for no reason. Instead I drop Default, keep it Private, and add an Imports of ASCOM.SolraVex.CardIo so TInpRole resolves. Another class with the same property gets the same fix.

Removing Default means any caller in this class that relies on card(role) shorthand has to call GetInput explicitly, so I need to search for that. I'll also reword the summary so it no longer calls this the default property. The check is that the project builds, and that GetInput still returns the mapped input for listed roles and Unchecked for unlisted ones.